There is no coverage of how a resource node looks and behaves once it has been mined out. A depleted node should visibly shrink and report nothing left, then return to full yield and leave the depleted state once its regrow time passes. Without a test pinning this down, regressions in depletion or regrowth could slip through unnoticed.

I want a test in the Tellatia.Tests suite that takes a node near a freshly joined player and writes the same state the mining laser's final pulse does. That state goes through the worker's ChunkStates.CompareAndSet and is an ObjectState with zero remaining and a regrow time ten minutes out from ChunkState.NowUnixMs. I'm writing the state directly instead of driving a real mining session because it avoids depending on laser timing, and the mined-out state is the thing under test. After a short wait, the node should report Depleted, Remaining of zero, and a root localScale.x below the scale I captured first.

For regrowth I teleport the player next to the node. I get the position by converting the node's root position to absolute coordinates through SystemLayout.ToAbsolute and the grid for the player's scope. I format it with the invariant culture so the teleport command parses the same under any locale. Then I run "regrow 10" and wait. Since the regrow time is ten minutes away, the command probably advances time or the regrow clock. The test should then find the node no longer Depleted and Remaining back at Yield.